The name-label colours in the dialog character swap are set with expressions like (float)102/(float)255 for every channel of every character. The casts are noise. They make each colour hard to read at a glance and easy to get subtly wrong when someone edits them. We want each colour written as plain float literals divided by 255, and the same clean-up applied to similar cast-heavy numeric literals elsewhere. Every displayed colour and every behaviour must stay exactly as it is now. This is a readability clean-up only.

In dialogCharacterSwap, each case of the two character switches sets characterName.effectColor by building a Color. Each of its four channels is written as a casted integer over a casted 255, for example (float)102/(float)255. This runs through the boss cases BJ, DRB, PD, WB1 and ZULU and the player-side cases BM, AM, WH, BMC, AMC, BRM, BWM, ABM and BMASTER. The comments already state the intent: channels are 0–255 values divided by 255 so they land in the 0–1 range that Color expects. The arithmetic is correct today. The problem is only that the double casts bury the three or four numbers that matter.

The cause is a mechanical style of writing float division. Casting both operands guarantees float division, but one float operand is enough, and a literal with an f suffix is already a float with no cast at all. Writing 102f/255f gives the same single-precision value as (float)102/(float)255. So every call can be rewritten without changing what is computed, and the colour values stay exactly the same.

I considered other ways to express this. One is Color32 with byte values. Another is precomputed normalized floats like 0.4f. A third is a small helper that takes 0–255 ints. Color32 would change the type being assigned to effectColor and relies on an implicit conversion I would rather not introduce in a pure clean-up. Precomputed decimals would lose the visible 0–255 values that the comments describe and that designers probably think in. A helper adds a new name for little gain. Keeping the existing value/255 shape with f literals is the smallest edit, keeps the comments accurate, and leaves the numbers easy to compare against an art spec. I also keep the redundant alpha of 255f/255f rather than dropping to the three-argument constructor, so each line keeps its current shape.

A few edge cases need care. The zero channels are 0f/255f, which is still 0. The full channels are 255f/255f, which is still 1. I have to make sure no integer literal slips through without a suffix, because 102/255 on its own would be integer division giving 0 and would silently blacken a channel. That is the one real risk of this edit. The voice-selection logic, including the Random.Range indexing and the name[3] portrait checks, is not touched, and neither are the sprite assignments or name text.

The same pattern appears elsewhere in the project, so I am tidying it there in step. In the parry hit code, (float)4 becomes 4f inside the force scale. EnergygateControl's Rotate calls drop (float)(0) in favour of 0f. The asset downloader's progress expression loses a meaningless +(0) and a redundant layer of parentheses while keeping the one cast that forces float division of the count. PlayerControl's returns of (float) 0 and (float) 1 become 0f and 1f. Each is value-preserving. The downloader line deserves the closest reread, since its parentheses changed.

A test, or at least a careful check, should confirm that every effectColor component keeps its previous value. Colour equality per character is the thing to pin down, for example ALPHA MAN staying pure red and BRAVO MASTER staying 190/75/211 over 255. On the other files, the parry force magnitude, the loading bar scale for a given progress, and the per-character return values should all be unchanged.